The OTP verify-CAN-ID step still picks its target from the old hardware enum and defaults to TWIST. Other OTP steps are moving to the shared node-id enumeration, so this step needs to do the same. Its default, including for saved XML with no TargetHw element, should be the instrument master.

OtpVerifyCanIdStepPrototype keeps its target in a field typed OtpTargetHw_e. The field defaults to TWIST, and the parameterless constructor sets TargetHw to TWIST again. According to the doc comment, that default covers both new prototypes and XML that lacks a TargetHw element. The sibling OTP steps (check-content, write-all, write, update-CAN-ID) are switching to NodeIds. OtpWriteStep is also switching to OtpEntryId_e, and the update-CAN-ID step passes OtpEntryId_e.CAN_ID to WriteOtp. If this step stays on the old enum, it will hand an OtpTargetHw_e to calls that probably now take NodeIds. So I'll retype the field and the TargetHw property, and default both to NodeIds.InstrumentMaster, in line with the others.

There's no mapping from old enum values here. A saved file that stores TargetHw as "TWIST" probably won't deserialize into NodeIds, which may need a look. The step's Instantiate path and its runtime code still need checking to confirm they pass the NodeIds value through. A test should pin that a new prototype, and XML without TargetHw, both yield InstrumentMaster.